The bridge module cannot run under Mono 6.8: the JIT aborts as soon as it compiles the code that keeps the native-style exit list, because that code uses pointer-to-function-pointer types. Separately, the exit list can overrun its buffer on 64-bit. Its recorded size counts 4-byte slots, but the growth check treats it as a count of pointers. Registering exit functions and running them at process or app-domain exit should work on Mono 6.8, should grow the list before it fills, and should still run entries in reverse order of registration.

The module keeps its exit list as two encoded pointers, __onexitbegin_m and __onexitend_m, typed delegate*<void>*. It also keeps __exit_list_size. The registration path decodes both pointers, works out how many entries are used, grows the buffer when used equals __exit_list_size, stores the function and re-encodes the pointers. RunExitList takes the begin and end fields by ref as delegate*<void>* values, and the size field by ref as a uint. It clears them, calls the entries from the end backwards, frees the buffer and releases the lock. The app-domain list goes through the same helper.

There are two problems. The first is the runtime: Mono 6.8's JIT aborts on any method whose signature or locals use a pointer to a function pointer. That covers the fields, the ref parameters and the locals. The only fix is to keep that type out of every method. I will store the encoded pointers as void*, decode them to void**, and cast a single slot to delegate*<void> only at the moment of the call. A plain function-pointer type on its own should be fine for Mono. Wrapping the values in IntPtr would also work, but void** keeps the pointer arithmetic for used and end as it is. I will put a comment on the fields so nobody changes them back to the more precise type.

The second problem is sizing. _initatexit_m allocates the list in 4-byte slots, so __exit_list_size is a slot count, not a pointer count. On 64-bit each pointer takes two slots. The old check, used == __exit_list_size, fires only after the buffer is already full, and the store then writes past the end. The new check asks whether (used + 1) * sizeof(void*) bytes would exceed __exit_list_size * 4. If so, it doubles __exit_list_size and reallocates __exit_list_size * 4 bytes, so the size keeps its slot meaning. On 32-bit this behaves the same as before. On 64-bit it grows one entry before the buffer would overflow. One doubling is always enough, because the buffer only ever needs one more pointer. The doubling assumes __exit_list_size is nonzero whenever __onexitbegin_m is non-null. I should confirm that against _initatexit_m.

RunExitList can no longer take the fields by ref without naming the banned type. So each caller will copy begin and end into locals, null the fields and zero the size, then pass the two values in. The order stays the same as before: the fields are cleared before any entry runs. That matters because an exit function that registers another one should find the list already gone, not a list being freed underneath it.

Other things have to change too. __onexitbegin_app_domain and __onexitend_app_domain are declared elsewhere in the module and probably still use the old type. They need to become void* as well, and _initatexit_m and anything else that sets or reads these fields needs a look. Wherever the app-domain list grows, it probably has the same slot-versus-pointer mistake and should get the same check.

A test should register more exit functions than the initial allocation holds, enough to force at least one reallocation on 64-bit. It should then call _exit_callback and check that every function ran exactly once, in reverse order of registration. It should also check that both list fields are null and the size is zero afterwards. A similar test for the app-domain list would show that both paths behave the same way.